The job tests carry their own private helpers for getting around town: one that walks the player area by area to a target area, one that stands in a zone and presses its name-plate action, and a second copy of the list-cell tap helper under another name. Other test suites that need to reach a shop or counter cannot use these without copying them again, and the duplicate tap helper has already drifted into a separate name. I want one shared way to walk to an area, use a zone and tap a cell, used by every job test.

Today this part of JobTests ends with two static helpers. zoneAction sends "zone " plus the tag and then calls PlayerNamePlateCell ZoneActionButton1Click. walkTo runs a breadth-first search from WorldData.LoadCurrentAreaName over AreaName.GetAdjoin, recording for each reached area the area it came from and the one-based index of the exit taken. It then rebuilds the path onto a stack and, for each step, sends "zone Exit" plus the index and waits up to 30 in s.Until, dismissing panels, until the current area matches, the player is in town and the session is idle. Another partial of the same class has tapTown, which calls OnClick on a list cell and waits 0.1, the same job the tap helper already used throughout this file does.

The problem is placement, not behaviour. The walk helper is generic town navigation, yet it is private to the job tests, so any other suite that wants to reach the market street or the workshop would have to copy the search. The tapTown copy shows where that leads: two helpers doing the same thing under two names inside one class.

I plan to move the path search onto a small shared Town type as Town.WalkTo, so it is called with the class name from any test, and to rename the zone helper to useZone so it reads as a verb alongside tap and until. Its new home is probably next to tap, shared with other tests; I still need to confirm where tap lives and put useZone beside it. Both private definitions at the bottom of this file go, leaving bagIds as the last helper. In the other partial I will drop tapTown and point its two callers, the skip-charm shop cell and the skip-item cell, at tap. I considered keeping walkTo as a thin wrapper here that forwards to Town.WalkTo, but that keeps the same two-names problem I am trying to remove, so every call site changes instead.

Every call site in this file switches over: the grocer, exchange, recycle, bazaar, farm, granary, orchard, delivery, gacha and caravan tests. None of their arguments change: the same AreaName values and the same zone tags ("Shop4", "TradeShop1", "ItemRecycle", "WeaponRecycle", "Bazaar", "FarmTable", "Granary", "Basket", "Fruit", "StockApple", "Delivery", "CostumeGacha", "FightGacha", "Shop6"). The moved code must keep its behaviour exactly: the one-based exit numbering, the order in which adjoining areas are tried, and the wait that dismisses panels and checks InTown and Idle, because these tests depend on arriving idle before they use a zone.

The edge cases stay as they are. Walking to the area the player already stands in yields an empty stack and sends no commands. An unreachable area would make came[a] throw while rebuilding the path. That failure is loud, which suits a test helper. With the search on a shared type, I should check that nothing else in the project already owns a Town name that would clash, and that the usings the search relies on (Dictionary, Queue, Stack) come along to the new file.

No new assertion is needed for a move. The existing job tests are the check: each walks through one or more areas and uses a zone, so if they still reach their panels and end with FrameLoop.Errors empty, the shared walk and zone helpers behave as before. The skip-charm test covers the tap replacement in the other partial.